The main menu test that presses each main button and checks where it leads also asserts that the first button starts the game at stage 1. The menu itself does not guarantee that, so the test fails or passes depending on earlier state. The test should check only the scene reached and the selected mode. The helpers at the top of the test class should also be grouped and explained.

The loop over the main buttons calls menu.OnMainButtonPressed(key), waits for the scene to change, and checks the scene name and GameManager.Instance.selectedMode against the expected table. For key 0 it also requires GameManager.Instance.startStage to equal 1. That value is probably carried in GameManager from earlier play or save data rather than reset by the button, so the check ties the test to whatever ran before it. A later test in the same class already expects startStage to be 7 after choosing a stage, which shows the value really varies. The classic mode tests now reach the game through SelectMainOption(0) instead of setting startStage by hand, so stage selection is covered there. I am dropping the stage check here rather than forcing the value, because the menu routing is what this test is about.

While I am in the file, I am moving ReopenMenu up next to the other helpers, before CloseLaunchPopup. I am adding short comments: ReopenMenu goes back to the menu the way the other scenes do, and the menu may open with the daily reward or the ad prompt. ReopenMenu's body stays as it is: load Scene_01_Main, step 90 frames, then refresh menu. The test should still check the scene and the mode for every key.